The fixed-size ordered observable collection in UiPath.Studio.App.Collections has no test for its main promises. It should keep items in sorted order and stay within capacity. When it overflows, it should tell subscribers which item was evicted. A capacity of zero should hold nothing. A test should cover all of this.

FixedSizeOrderedObservableCollection<T> is meant to keep its items sorted, never grow past its capacity, and raise CollectionChanged with OldItems naming what it dropped. Nothing currently checks any of that, so a regression in ordering or eviction would go unnoticed. I'm adding a fact to Part034Tests rather than changing the collection, since no other code file changes. From what the test expects, the collection probably evicts the smallest item. I still need to read its Add logic to be sure.

The edge cases I want pinned down are these. With capacity zero, adding an item leaves the collection empty. With capacity two, adding -1, 5 and 3 should leave { 3, 5 } in ascending order, with -1 as the only item reported in OldItems. I collect OldItems from every event and treat a null OldItems as empty. That way, plain add events add nothing, and the test checks that exactly one item was reported as removed.